The gizmo drawing that previews the map grid in the editor is hard to read and hard to adjust. Its locals have meaningless names such as num, vector, a and a2 to a4, and the cell spacing and link-bar length are repeated as bare numbers in every coordinate calculation. Changing the grid's look means hunting down each copy and hoping none is missed. I'd like this code to say what it means, with the spacing and link length each set in one place. The scene view should draw exactly the same picture as it does now.

The gizmo routine walks MapList and draws one cube per cell at twice its grid coordinates. The cell whose index equals SelectedMap minus one gets a wire cube instead of a solid one, so a SelectedMap of 0 or less highlights nothing. For each of the four links, Left, Bottom, Right and Top, that is not -1, it looks up the linked cell, computes that cell's doubled position and draws a thin bar at the midpoint. Horizontal links use a bar 1 wide and 0.2 tall, and vertical links use one 0.2 wide and 1 tall.

The trouble is readability and maintainability, not behaviour. The selected index sits in a local called num. The current cell is mapConfigStructSerializable, its neighbours are mapConfigStructSerializable2 through 5, and their positions are vector, a, a2, a3 and a4. The factor 2f appears ten times across those position calculations. The bar length 1f appears four times, and nothing ties it to the spacing even though the two are related: with 1-unit cubes placed 2 units apart, the gap a bar has to fill is 1 unit. Anyone changing the spacing would have to find every 2f and then separately remember to fix the bar length.

I'll rename by role. The index becomes selectedIndex, the current cell becomes cell with position cellPos, and each neighbour becomes leftCell, bottomCell, rightCell or topCell with positions leftPos and so on. I'll introduce two named constants, CellSpacing for the doubling factor and LinkLength for the bar's long side, and use them everywhere the bare 2f and 1f stood. They must hold the current values, 2 and 1, so the scene view draws the same picture. The 0.2 bar thickness stays literal; it appears only as the short side of each bar and carries no relation to the spacing worth naming. The midpoint divisor 2f also stays, because it is an average, not the grid spacing, and folding it into CellSpacing would be a mistake that only happens to give the same value.

I also considered pulling the repeated position calculation into a small helper, or looping over the four directions. That would shorten the code, but it changes its shape more than a rename-and-name pass needs to. Keeping four explicit branches also keeps the horizontal/vertical bar orientation visible right next to each direction. For now the explicit branches with clear names are enough.

Behavioural edge cases stay as they are. The -1 sentinel checks are untouched. The existing comments still describe the logic accurately: one-based SelectedMap, doubled coordinates, and bars drawn from both ends of a linked pair. The comment's worked example about cell (3,1) landing at (6,2) still holds as long as CellSpacing stays 2. The constants have to be declared in the class alongside cellSize. Nothing outside this method should reference the old local names, since they are locals, but I'll still look for any other place in the file that uses the same hard-coded spacing and ought to share the constant.

Gizmo output is awkward to unit test. The check that matters is that the scene view for an existing map config looks identical before and after. That means the same cube positions, the wire cube still on the selected cell, and bars still filling exactly the gap between neighbouring cubes in both orientations. If any test is added, it should pin the cell-position mapping, grid coordinate times CellSpacing, and that LinkLength equals the gap left between cubes of cellSize at that spacing.